In the mission grid, switching from a world with many missions to one with fewer and then back leaves some mission buttons missing. The grid should always show exactly one button per mission of the chosen world, however often the player switches between worlds.

Today `MissionButton.Setup` sets the index, names the button and its label, and lets `SubMenuManager` switch the sprites. It never touches the button's active state. The grid positioner reuses these buttons and hides the ones a smaller world leaves over. Nothing turns them back on, so after a small world, a larger one comes up short. I could make the positioner reactivate every button before laying out a world. But every button that should be visible already passes through `Setup`, so the simplest place to show it again is there.

I call `gameObject.SetActive(true)` before the label lookup on purpose. `GetComponentInChildren<Text>()` without the include-inactive flag probably finds nothing under an inactive object, so the order matters. Buttons beyond the current world's count still rely on the positioner to hide them, and I need to check that it does this after `Setup` and not before.

A test should open a larger world (the world buttons suggest 20 missions for lava), then the forest (11), then the larger one again. It should then assert that the `MissionButton` names in the grid run through every mission of that world with none missing.